Nothing checks that users with downloaded maps can open the map from the side menu after visiting another page such as Tips. Nothing checks that the "Map Download" menu entry goes away once maps are downloaded. Both should be covered so these menu flows do not silently break.

The marking test starts with maps via StartWithMaps and taps "Amber Chest" right away. It never goes through the menu, so it does not show that a user who has left the map can get back to it. I want the scenario to leave first: open the menu, tap Tips, open the menu again, tap Map. Then it asserts the "[map Surface: 0, 0, zoom 33%]" marker before carrying on with the existing chest and done-marking steps. The default position and zoom seem the right thing to pin, since they are what a fresh open shows. The test name should say that the map is reached through the menu.

The download test already checks that sky.mbtiles exists, that AvailableMaps lists both files, and that the map screen appears. It does not check the menu afterwards. I will assert that opening the menu no longer contains "Map Download", so a stale download entry would be caught. The app code probably already behaves this way, but the navigation and menu contents still need a look to confirm.